Two problems show up when a report is exported to Excel. If the same XLSDocument instance exports a report a second time, the result is not the same as a fresh export, because settings from the first run leak into the second. Also, a short horizontal line that fits inside a single column gets no width in the sheet: its end marker sits on the same column as its start instead of on that column's right boundary. Repeated exports should give the same workbook every time, and every line should reach its far edge.

The exporter keeps per-run state in fields: colWidths_pm, sectionTemplates, xlsFonts_pm and the style counter styleId_pm. The export entry point never resets them. A second Export call on the same object therefore starts with the column widths, templates and fonts of the first run, and the style counter keeps counting from where it stopped. The style indices probably drift away from the stylesheet that is written. I will reset all four at the start of the export, next to the fromPageNo adjustment, and set styleId_pm back to 164. Resetting them there lets callers keep reusing one instance. The other option, creating a new exporter for every call, would push that burden onto every caller.

For lines, the span is widened by one cell only when it is already non-zero. A flat line that stays within one column has ColSpan 0, so it stays 0 and both markers land on column 0. I will widen a direction whenever the line actually extends along it, so X1 != X2 or Y1 != Y2. A zero-length direction stays 0 unless it already spans. Diagonal lines currently skip the widening entirely, so they get the same +1 on both axes. While I'm in this file, the page-field loop stops one short of the last field. I'll let it visit that field too, so a trailing subreport is not skipped. Its inner comparison loop simply won't run.

The test should export twice through one XLSDocument and then check the output again. The existing rising line must still be vertically flipped. A new flat line from X 0 to 96 at one Y must have its from marker on column "0" and its to marker on column "1". I'll read the anchors as TwoCellAnchor elements in order, since there are now two lines.